Every popup builder in the scene-construction code creates a popup base and then looks up its "Panel" child by name string to attach labels, buttons and inputs. This duplicated lookup is fragile and noisy. Builders should receive the panel directly from the popup helper.

Build.Popup creates the root object, adds an AudioSource and the popup component, and creates a "Panel" child through Go("Panel", go). It then throws the panel away. Each caller, such as DetailCard, FSGameFeedbackPopup, ParentGate, the login and register prefabs, WaitingPrefab and PopupPrefab, immediately calls go.transform.Find("Panel").gameObject to get it back. That repeats a magic string in many places, and if the helper ever renames the child, every Find call would return null and break at runtime rather than at compile time.

I'll give Popup a third out parameter that hands back the panel it just made, and update every caller to use an inline out variable. Every Popup call has to change, because a changed signature won't compile for any call left behind. I'm keeping the return type the same so callers still return go unchanged. A quick check is that each popup prefab still ends up with its labels and buttons parented under "Panel".